The ToolManager bindings do not build. Many of the static handler methods that register Java callbacks (getters and setters such as EditFreeTextOnTap, EraserType, FreeTextFonts and InkMultiStrokeEnabled) read and assign cached delegate names that are never declared, so the compiler reports unknown identifiers. The same thing happens across the related tool and listener binding files. The bindings should compile again, and each handler should keep building its marshalling delegate once and reusing it, as the comments beside these handlers promise, so that registration lookups stay cheap and consistent.

Each Get…Handler method in ToolManager works the same way. It checks whether a static cb_… name is null, and if it is, assigns the result of JNINativeWrapper.CreateDelegate wrapping the matching n_… method. It then returns that value. The n_… methods resolve the managed peer through Java.Lang.Object.GetObject<ToolManager> and read or write the property. Object-returning ones, such as EraserType or the FreeTextFonts sets, convert the result to a local JNI handle. The problem is that none of the cb_… names these handlers refer to are declared anywhere in the class, so every handler is a compile error. That is why the build fails.

The comments already describe the intended design: build the delegate lazily, cache it in a static field, and reuse it on later registration lookups. So the fix is to declare those fields, not to change the handlers. I'll add one static field per handler, placed directly above the handler that uses it. Its name has to match the identifier the handler already uses, character for character. That includes the JNI-signature suffixes like _Z, _Z_V, _F_V, _I and the long Lcom_pdftron_pdf_tools_Eraser_EraserType_ forms. The type is Delegate?, because the value starts as null and is filled in on first use. The nullable annotation also keeps the null check honest.

I considered dropping the cache and returning a freshly created delegate on every call, which would avoid the fields entirely. I'm rejecting that because it contradicts the documented behaviour and creates a new delegate on each lookup. A shared dictionary keyed by signature would also work, but it adds lookups and casts for no benefit, and it would make this file differ from every other handler in the bindings. One named field per callback is the simplest option and matches the existing null-check-then-assign code exactly.

A few details need care. Getter and setter pairs need separate fields. Overloads need separate fields too, for example the two selectAnnot variants or the createTool variants with and without the Bundle and boolean arguments. Their distinct signature suffixes prevent collisions, but only if I copy each name exactly. The fields must be static, because the handlers are static. Where a handler sits inside a nested type, such as the PreFlingListener invoker with its OnFling handler, the field has to go inside that nested type, not the outer class. Read-only properties like HasAnnotToolbarPrecedence and HasCurrentActivity get only a getter field, since they have no setter registration. The lazy initialisation isn't synchronised, but a race would at worst build an equivalent delegate twice, and I'm not changing that behaviour here.

The same omission runs through several sibling binding files: the interface-style file guarded by #pragma warning disable 0169, the file with ReselectAnnot and SelectAnnots, and the one with CreateTool, DeselectAll and Destroy. They need the same treatment in the same place, above each handler. Until every missing field in the project is declared, the build stays broken, so I'll sweep the whole namespace and not stop at ToolManager.

For verification, the first check is simply that the project compiles with no unknown-identifier errors. Beyond that, a useful test calls a handler such as GetIsInkMultiStrokeEnabledHandler twice and asserts that both calls return the same delegate instance. It should also exercise one object-returning handler, for instance the EraserType getter, to confirm registration still resolves and marshals correctly through the cached delegate.